Every test class repeats the same setup: open the system DB, sign in a test user, copy the Prt.wsx template to a temp file and open it as the archive, then close and delete it afterwards. The copies have drifted apart. The DitteQa tests should use the same shared setup as the other test classes.

DitteQaTests builds its own fixture today. The _file field builds a temp path. Sub New creates and opens systemDB if it is missing, calls actUser.Reset and sets CF to "TESTDQA". It then copies Prt.wsx from the base directory and asserts that ApriArchivio returns 1. Dispose closes archivioDB and deletes the file, with no guard around the delete. Unlike the stampa, ditte and lavoratori classes, this class never sets actUser.Tipo and does not wrap the delete in a try. That is the kind of drift I want to remove.

I'm moving the whole setup into shared module functions: ApriArchivioProva returns the file path, and ChiudiArchivioProva handles teardown. The path can then be the field initializer, so Sub New disappears here.

Two small behaviour shifts need a look. Tipo is now explicitly 0, which probably matches what Reset leaves anyway. A failed delete is also now swallowed rather than failing Dispose.

The existing DitteQa facts should still pass unchanged. That confirms the archive opens and is usable through the helper.